Across the view models, we store the results of navigation and service calls (navResult, result, deleted, renamed, _) in locals that nothing reads. This creates unused-variable warnings and suggests the results are checked when they are not. I want these call sites tidied so behaviour stays identical.

In this connect view model, both the configuration branch and the monitoring branch await m_NavigationService.NavigateAsync with an absolute "/NavigationPage/MainView/" route and put the INavigationResult in navResult. Nothing reads it afterwards. Either way the method returns BluetoothConnectViewModelResult.Success. Other view models follow the same pattern: NavigateAsync results, ProjectService.DeleteAsync and RenameAsync results, and the base class helpers that copy into a local only to return it. The fix is to drop the assignments and just await the call. In the base helpers, I return the awaited value directly.

I could have started checking Success on the results. That would change behaviour, for example by turning a failed navigation into a different return value, so it belongs in a separate decision. Removing the locals keeps the awaits and therefore the same ordering and exception flow. No new test is needed. Existing connect and navigation tests should pass unchanged, and the build should no longer warn about these locals.